Nothing today checks that a compressed Blob is real zlib data that standard tools can read, or that it round-trips back through the engine byte for byte. Compressed blobs have to stay readable outside the engine and must not come back corrupted. Non-compressed input should be refused cleanly instead of producing garbage.

The Blob API exposes Compress(target, level) and Decompress(source), which return sizes, plus Write, GetData, SeekSet and GetMD5. I don't see a test that pins down the format Compress produces. An engine-private format would pass an engine-only round trip while breaking interop, so I'll decode the output with .NET's ZLibStream, independently of the engine. I'll feed in highly repetitive UTF-8 text, compress it at level 9, and require a size between 1 and a quarter of the input. That catches a no-op or stored-only result. Then I'll copy the packed bytes out with Marshal.Copy from GetData and check that ZLibStream gives back exactly the original.

For the engine's own path, I rewind the packed blob with SeekSet(0), because the read position probably sits at the end after Compress. Decompress into a fresh Blob must return the original length, and the MD5s must match. As the edge case, decompressing the uncompressed blob should return 0, not a partial size. The test runs inside EngineRun.Run like the others, and I free the pinned GCHandle right after Write.